When the game field is shifted, PositionCorrection later moves it back from a stale reference point instead of from where the field actually ended up. The correction should start from the field's real resting place after each move, so it does not snap or drift.

Mover is a coroutine that steps the transform toward the target with Vector3.MoveTowards at a fixed 10 units per second, ignoring its time argument, and then just ends. Nothing in it updates currentPosition, which, as I understand it, PositionCorrection treats as the field's place when moving it back. After an animated shift the stored value is probably left over from before the move, so the correction works from the wrong spot. I still need to check how MoveToNewPosition and PositionCorrection read and write it.

The fix is to set currentPosition once the loop finishes, when the transform's position equals pos under Unity's approximate Vector3 equality. I use trans.localPosition, not the world pos argument, because currentPosition is likely compared in local space; I should confirm that. If the coroutine is stopped early, the value is not written. A test should run a move to completion and check that currentPosition equals the transform's final local position.